When a scanner goes back to Available, its row shows a progress bar and the info panel, hides the cancel button, and is marked busy, as if work were still running. A firmware update shows none of this. The busy/progress treatment should apply while firmware is updating, not when the scanner is idle. Users should see update progress, and idle scanners should look idle.

ToggleProgressIndicator picks the row's look from ScannerStatus. Right now the first branch covers SCANNER_LOADING_CONFIG and SCANNER_AVAILABLE. For those it makes ShowActionProgress and ShowActionInfoPanel visible, collapses ShowActionError, sets ShowBusyIndicator to false and IsBusy to true. For Available it also collapses ShowActionCancel. So an idle scanner looks busy. SCANNER_UPDATE_FIRMWARE is probably the state that should have been listed there, so I'll swap Available for it in both checks. Loading config keeps its current behaviour, including leaving the cancel button's visibility alone.

Hiding cancel when an update starts makes sense: the comment ties its later visibility to EnableFWAbort, which presumably brings it back once the update's progress allows an abort. I still need to check which later branch, if any, now handles SCANNER_AVAILABLE, so that Available drops the progress and busy state rather than falling through with stale visibility. Tests should check three things. Entering SCANNER_UPDATE_FIRMWARE sets IsBusy, shows progress and the info panel, and collapses cancel. Loading config does not touch cancel. Available no longer leaves the row marked busy.